The binary deserialization helpers will currently rebuild whatever type the byte stream names. We only ever store our own model objects, strings, primitive values and generic collections this way. Both the plain and the GZip variant should refuse any other type with a SerializationException. Round-trips of our own models, such as a Field holding a List<string> and an enum, must keep working. The byte format must not change, because existing serialized data still has to load.

Right now DeserializeObject and DeserializeObjectGZip each build a BinaryFormatter and call Deserialize on the stream with no binder set. Whatever assembly and type names sit in the payload get resolved and instantiated, and nothing checks them against what this application actually writes. There is a JSON path next to it (ObjectToJsonToBytes / BytesToJsonToObject), but moving callers over would change the stored format and probably break existing data. So I want to keep BinaryFormatter and put a SerializationBinder on both formatters instead.

The binder resolves the type with Type.GetType(typeName + ", " + assemblyName, true), then decides whether to accept it. I accept types from assemblies whose names start with MINOLIA., DRANOZA. or RenmeTix.. From the core library, the one holding typeof(object), I accept only System value types, string, and anything in System.Collections.Generic. Arrays are judged by their element type, and generic types are accepted only when every generic argument passes the same check, recursively. That covers List<string> and our enums while turning away something like Uri, which lives outside the core library. Anything rejected throws SerializationException naming the type. A name that cannot be resolved at all probably surfaces as a load error from GetType rather than a SerializationException. Collection internals such as comparers or KeyValuePair sit in System.Collections.Generic, so they should pass, though Dictionary payloads are worth a quick check.

The test should round-trip a List<string> and a Field with LstRuleCode and FieldType.Amount through both the plain and the GZip path. It should also assert that serializing a Uri and reading it back throws SerializationException on both paths. The same test file also picks up the small ConvertToDateTime2 guard for short input and DBNull.